When the backend runs out of process, the popups that actions open should sit inside Visual Studio's frame. Whether the backend offers a popup context source for them depends on the IDE reporting that it has a frame context, but nothing checks this, and the test shell cannot yet host the component that offers it. The wanted outcome: with no frame reported, the empty data context yields no popup context source. Once the IDE reports one, a source appears. This behaviour should be covered by an automated test, so that popups do not silently end up placed with no context.

The popup context comes from the frontend through IVsPopupWindowContextInterop. It exposes VsPopupWindowContextAvailable, a viewable bool, and GetVsPopupWindowContextModel for a given lifetime. On the backend, VsPopupWindowContextDataRules probably watches that flag and registers a data rule for UIDataConstants.PopupWindowContextSource on the action manager's data contexts while the flag is true. It needs a look whether the rules file also wants JetBrains.IDE.UI.Extensions. The backend test shell that BackendShell.Create builds injects proxies for several interops through PublishComponent.InjectProxyToContainer, but not for this one. So the rules component cannot be resolved there, and that proxy has to be added next to the others.

For the test I want a small fake frontend that derives from RdExtReflectionBindableBase and implements the interop. I bind it on the frontend end with InitBind, the same way the other fake IDE pieces in these tests are bound. Its GetVsPopupWindowContextModel can return null. The test only checks that a source is offered, and it never evaluates that source to place a popup. I register a real ActionManager in the shell before asking for the rules, because the rule has to land on that manager's DataContexts. I then query DataContexts.Empty for the constant.

The test should pin two states. Before the IDE reports a frame, the source is null, so popups do not get a context that cannot produce a model. After VsPopupWindowContextAvailable is set to true on the frontend side, the value crosses the protocol asynchronously. An immediate assert would race with it, so I use ShellEnds.WaitFor with a message that says no source appeared. Whether the source goes away again when the flag drops back to false is worth a later check, but I keep this test to the transition that matters for placing popups at all.